Switching the language from either the menu or the tray drops setting changes made since startup. The saved configs.json gets old values for everything except Lang. Picking a language should change only the language and keep every other setting as it currently stands in configs.json.

Both language click handlers, for toolStripMenuItem1 and toolStripMenuItem2, build a new kConfigs from kc and replace only Lang. kc was read at startup and is not read again when the item is clicked, so a setting such as IsCRC32 changed afterwards reverts when the language is saved. The comment in the first handler even says so. I'll have each handler deserialize configs.json from Application.StartupPath into kc right before copying the fields. That way the file on disk is the source of truth at the moment of the click. The other option is to keep kc updated wherever a setting changes, but that would touch many places and is easy to miss. Both handlers need the same change, and the first handler's comment needs rewording.

A test should change IsCRC32 in the configs after startup, then switch the language from the tray and check that Lang is saved and IsCRC32 is still true. It should then switch back from the menu and check that English is saved and IsCRC32 still holds. That confirms the re-read happens on the first click, but not in the second handler, since kc already holds what the first click read.